The PRT temperature calculation declares its inputs and outputs with unit names that do not match the naming the rest of the calculation library is moving to. Each calculation spells the same unit differently. On top of that, the resistance defaults read as milliohms, so the default of 100 for "PRT Resistance at 0°C" means 0.1 Ω rather than a normal 100 Ω Pt100. I want this calculation to use the agreed unit names, with resistance in ohms, temperature in Celsius and the A, B and C coefficients as plain scalars, so it builds and behaves consistently with the other calculations.

Today InitInputs registers "PRT Resistance at 0°C" and "PRT Resistance" with ResistanceUnits.Milliohms, "Temperature" with TemperatureUnits.Degree_C, and the A, B and C coefficients with ScalarUnits.DIMENSIONLESS. InitOutputs uses the same Degree_C and Milliohms members for the Temperature and PRT Resistance outputs. The neighbouring calculations are being moved off their own spellings (Default, KELVIN, degreeCelcius, CELSIUS, milimetre and so on) onto one set of names such as TemperatureUnits.Celcius, TemperatureUnits.Kelvin and ScalarUnits.Scalar. This file needs the same treatment. If the old member names are dropped from the enums, which is probably the plan, this file would simply stop compiling.

Mostly this is a rename: Degree_C becomes Celcius, and DIMENSIONLESS becomes Scalar. Resistance is different. I choose ResistanceUnits.Ohm instead of a renamed milliohm member because the defaults of 100 only make sense as a Pt100 resistance in ohms, and the Callendar–Van Dusen coefficients are normally given against R0 in ohms. That changes meaning, not just spelling. Any stored configuration that was entered against milliohms will now read a thousand times larger, so I still need to check how saved projects persist units. TemperatureOutput_PropertyChanged and the existing comment about kelvin for the transmitter side both involve c245's units. I'm leaving that code alone, but I should confirm that the kelvin set there is still a valid member under the new names.

Other files that reference the old enum members also need updating, and a full build should reveal any that remain. A test should create this calculation and check three things. The two resistance inputs and the resistance output should report ohms with a default of 100. The temperature input and output should report Celsius. A, B and C should be scalar. A final check should feed R0 = 100 Ω and R = 100 Ω and expect a temperature of 0 °C.